The converter hard-codes magic numbers: six values per record for analog-output buffers, the log version numbers (2, 3, 4, 100, 0x65), and the three TRV test contours. This makes the layout assumptions hard to read and easy to break when they change. Give each one a single shared, named definition.

In this file, get_yAout and the method near line 507 that handles "HotWatPmp" each allocate result and arraySourse with getRecordsCount()*6. The comments above them say six values per record. The 6 is the analog-output count per record, but nothing ties it to that meaning. The analog-input getters use the same literal 6 for what is probably a different count. So if either count changes, someone has to hunt down every 6 and work out which kind it is. I'll replace the literal here with Defines.AOUT_COUNT, kept next to the existing Defines constants. The analog-input getters get their own CAREL_AIN_COUNT constant rather than a shared one, because the two counts are separate concepts.

The capacity must stay exactly six per record. If it gets smaller, Array.Copy throws ArgumentException once the getters return more values than the buffer holds. Elsewhere, the version checks and the TRV contour loops also move to named constants, including the groups[2*count] index for DIN. A test should pin down that the result length is still recordsCount*6 and that the record ordering is unchanged.